The widget and RSS tests cover A16 and A17 for a new help desk, but nothing covers A18, the scheduler's trigger. Nothing checks that calling the trigger address of an instance whose scheduler is enabled actually does the scheduled work. One piece of that work is escalation: an incident left unmodified past the escalation time of its service level and priority should get a higher priority. We want that behaviour covered, so that a regression in the trigger or in escalation fails the suite and is not found later in production.

The WidgetsAndRssTest fixture already creates a shadow help desk and reads pages from it with Get. In ExamplePageShowsTheStoredWidget it opens an NpgsqlConnection to the instance database inline. It builds the connection string from PGPORT, falling back to 5433, and uses the lower-cased shadow name as the database name. A new scheduler test needs the same connection, so I'll move that into a private Connect helper that opens and returns the connection. The widget test then uses it too, and its own Open call goes away. I'm not going to copy the string a second time, since the other new fixtures already repeat it in their own helpers.

The test is about setup more than API calls. The scheduler probably does nothing unless it is switched on, so I insert option 15 as 'True', on the assumption that 15 is the scheduler-enabled option. That still needs checking against the option IDs the instance schema uses. I then add a PriorityEscalationTime row for service level 1 and priority 3 with one hour and zero minutes. I also add an incident titled 'late' on service level 1 with ModifiedOn set to two hours ago. I'm relying on the incident's default PriorityID being 3 and on escalation moving it to 4. Both are worth confirming in the schema defaults and the escalation code. If the default is not 3, the test passes or fails for the wrong reason. The two-hour gap sits well past the one-hour limit, so small clock differences between the test and the server can't put the incident on the boundary.

After calling Get on the shadow's schedulertrigger path, I read PriorityID back over the same connection and expect 4. ExecuteScalar returns an object, so whether it equals the int 4 depends on the column type. If PriorityID is bigint, the assertion needs a long. The test pins down two things: the trigger runs synchronously within the request, and it escalates exactly one step.